The authentication drop-down on this page offers four choices, including "Active Directory authentication" and "Passwordstate authentication". Those two are probably not meant to be offered here, so a user can pick an option the page should not accept. The list should show only the first item and "Password authentication" (value 1), so users see just the choices that are meant to be usable.

Today the builder for this RadComboBox item collection adds four items. Two of them are "Active Directory authentication" with value "2" and "Passwordstate authentication" with value "3". Each item has its own builder method. I am removing those two items and their builders, and leaving the item from control204 and "Password authentication" with value "1" as they are. I could keep the items and disable or hide them in the code-behind. But then the page would still depend on values nothing should select. Dropping them from the markup removes them at the source and keeps the generated control list simple.

The tricky case is stored data. A record saved earlier with value 2 or 3 no longer matches any item. I still need to check how the code-behind sets SelectedValue when it loads such a record, and what it defaults to. It should not throw, and it should not quietly save a different value without anyone noticing. Any server-side logic that branches on 2 or 3 also needs a look. A test should load the page and check that the combo renders exactly two items, with "Password authentication" still carrying value 1. If possible, it should also open a record stored with 2 or 3 and confirm the page still renders.